The etüt (study session) page no longer builds against the shared entity and enumeration libraries. The role and SMS-recipient members it relies on have been renamed or consolidated. Its using directives also point at ETD namespaces that no longer appear to be needed. The page must compile again and behave as before. A teacher who is not a guidance (PDR) specialist should still see only their own sessions. When SMS notification is ticked, the etüt message should still go to the student's parent. Other web pages are being brought in line with the same renamed members.

The page currently checks `CurrentUser.Kullanici.IsInRole(Rol.OGRETMEN)` and `!IsInRole(Rol.PDR)` to decide whether to set `OgretmenID` to the logged-in `Kisi`'s ID. That narrows the list to the teacher's own records. On the SMS side, when `chkSMS` is checked it calls `sms.sendSms(..., SMSMesajTipleri.ETUT, phoneItems, MesajGonderimTipleri.VELI)`. The item builder asks `GetPhoneItem(OgrenciSeviyeID, MesajGonderimTipleri.VELI)`, and `GetPhoneItem` compares `gonderimTipi == MesajGonderimTipleri.VELI` to decide whether to use the combined country, area and phone number. Those member names no longer exist in `Rol` and `MesajGonderimTipleri`, so the file fails to compile.

I'm mapping each old name to the current member that carries the same meaning. `Rol.OGRETMEN` becomes `Rol.Ogretmen`. `Rol.PDR` becomes `Rol.PDR_Uzmani`. `MesajGonderimTipleri.VELI` becomes `MesajGonderimTipleri.VeliyeGonder`. Sibling pages make the same kinds of mappings, for example `VeliCepIlk` to `VeliyeGonder` and `Yonetici` to `Okul_Yoneticisi`, so I follow them. That is better than adding local aliases or constants that would drift from the shared enums. Next to each changed use I'll leave a short note with the old name so a reviewer can check the mapping. `SMSMesajTipleri.ETUT` is kept unchanged.

The three uses of `VELI` have to move together. The send call, the `GetPhoneItem` request and the comparison inside `GetPhoneItem` must use the same member, or the parent branch never matches and no phone item is produced. The PDR mapping matters most. If `PDR_Uzmani` doesn't cover everyone the old `PDR` role did, for example a PDR coordinator, those users would become restricted to their own ID. That still needs a look against how roles are assigned. I'm also dropping the `CyteTra.ETD.Enumeration`, `CyteTra.ETD.Business` and `CyteTra.ETD.Report` usings, which this page probably no longer needs. I need to confirm nothing else in the file resolves through them.

Testing should cover four things. A user with only the teacher role gets `OgretmenID` set to their own ID. A user with both the teacher and PDR-specialist roles does not. A user with neither role does not. With SMS ticked, `GetPhoneItem` builds a parent phone item from the first telephone row, and `sendSms` receives the same recipient type.